When a tile is dropped onto a wall cell without a model from its host, it stays blank: activation plays a model only if one was already supplied. A dropped tile should start playing its source's live stream on its own, as tiles the grid places already do. Tile kinds that build recording playback also need one shared, consistent recorded-playback model rather than each assembling it differently.

Today Activate calls base.Activate and then Play only when UIModel is already set. A tile created by a drop onto a cell has no host-supplied model, so nothing plays. I make Activate fall back to awaiting ConfigureModelForRecordingLive and assigning the result to UIModel. This means Activate becomes async void because it overrides a void method. I add an early return after Play so a host-supplied model is never replaced by the live one. Whether assigning UIModel alone starts playback depends on that property's setter, which I still need to check. Because the caller cannot catch exceptions from async void, a failure inside ConfigureModelForRecordingLive needs a look too. The tile may also be deactivated or handed a model while the await is pending, and the late assignment could then overwrite it.

Something has to call Activate for dropped tiles. In ResourceContainerVm I activate a ResourceVm only when IsActivated is false, because tiles the grid places are already started there and must not be activated twice. Separately, I add GetRecordingModel, which fills the shared recording fields: seeked-recording state, speed 1, seek time, UTC start string, stream URI and section info. Subclasses can then add only their own stream info instead of copying all of this in GetUiModel. Tests should check three things: a null model leads to the live model being configured, a preset model plays without being replaced, and a dropped tile activates exactly once.